The selector service picks its search path by comparing the requested level against the Language and Version levels, and it reaches those levels through a `Configuration.`-prefixed name. That prefix is fragile: the project is moving toward passing a project configuration into its services, and a class member called `Configuration` would make these comparisons fail to compile. The service should keep choosing exactly the same path for each level (Language, Version, or rejected), with the same filters and errors, while staying clear of any configuration member that names the level type.

Several methods in this selector service branch on `RequestedLevel`. One call starting from logical ids accepts Language with an optional status query and Version with a check that rejects language and resolution. The call starting from card ids does the same but passes `level` through to `FilterResultSetGenerator.Get`. Two others accept only Language or only Version. The method that takes a version keyword also branches on Language. Every comparison is written as `Configuration.ISHLevel.Language` or `Configuration.ISHLevel.Version`, and every other level throws before any search runs.

Right now `Configuration` in those expressions resolves through the enclosing namespaces to `Dalvovia.RalreRa.Configuration`, so the code works. But C# name lookup checks type members before namespaces. If this class, or a base class, gets a member named `Configuration`, such as a property holding an `IProjectConfiguration` (which is probably where the work is heading, since other services now take a project configuration in their constructors), then `Configuration.ISHLevel` becomes member access on that property and stops compiling. I would rather remove that coupling now than find it when the member arrives.

I have three ways to write it. I could fully qualify each use as `Dalvovia.RalreRa.Configuration.ISHLevel`, write `global::`, or use the plain `ISHLevel` and rely on a using directive for `Dalvovia.RalreRa.Configuration`. The plain name matches how the new card classes in `Dalvovia.RalreRa.Core` already refer to `ISHLevel.Logical` and `ISHLevel.None`, and it reads better in conditions this long. I still need to confirm that this file has that using directive, and that no other type named `ISHLevel` is in scope from the selector namespaces or their parents. Either problem would give a compile error or, worse, bind to a different enum. Nothing about the values changes: the same enum members are compared in the same order, so which branch runs and what exceptions are thrown for a given level stay the same.

I also want to search the rest of this file and its neighbours for other `Configuration.`-prefixed type references, for example to `ISHType`, that would break for the same reason. Those should be fixed together so a `Configuration` member can be added in one step. The comments about which levels are accepted and which throw already describe the behaviour and need no edits.

Testing is mostly that the project builds, because this is purely about name binding. Still, level dispatch deserves a guard. A test should check that a Language request reaches the generator with the status query built, and that a Version request with a language or resolution set throws before any search. It should also check that a level other than these throws and leaves the result null. Those checks hold whether the level is spelled qualified or not, and would catch an accidental binding to the wrong type.